The shared view-model base class has two timeout helpers whose names are misspelled: ResetCommTimout and CancelCommTimout. Every view model that talks to the adapter calls them, so the typo shows up throughout the ViewModels code. It makes searching for "timeout" miss these calls, and it looks sloppy to anyone reading or extending the code. I want both helpers spelled correctly everywhere they are declared and called. Their behaviour, parameters, defaults and call sites should stay exactly as they are. The project must still build, and the connect, retry and close flows must work as before.

The base view model declares two public methods. ResetCommTimout(bool resetRetries = true) zeroes _RetryCounter when asked to, then re-arms _CommTimer with CommTimeoutMilliseconds and Timeout.Infinite. CancelCommTimout stops the timer by passing Timeout.Infinite for both arguments. SendRequest calls ResetCommTimout(false) before every send, so retries counted so far survive a send. CloseCommService calls CancelCommTimout before closing the communication service. Each derived view model calls these helpers in several places: when it sends the next queued request or command, when a reply arrives, on ConnectionClosed, in the retry branch of its timeout handler, and when it pauses or finishes.

Nothing here is a behaviour bug. The problem is only the misspelled names. The fix is to rename the two methods in the base class to ResetCommTimeout and CancelCommTimeout, then update every caller. I'll rename them outright rather than keep the old names as obsolete wrappers that forward to new ones. These are internal helpers on view models inside one app, so no outside consumer needs a transition period, and leaving both spellings would bring back the same grep problem I'm trying to fix.

The main risk is changing semantics by accident. Each call site keeps its argument exactly as written. Calls with an explicit false stay false, for example in the retry branches where _RetryCounter++ is compared against 5 and in the base SendRequest. Calls with true stay true. Calls with no argument keep relying on the default of true. The default value itself must stay unchanged, because many callers call ResetCommTimeout() and then SendRequest. That order matters: the first call clears the retry count, and SendRequest's own ResetCommTimeout(false) then keeps it at zero. The base.CancelCommTimout() call in this view model's CloseCommService override becomes base.CancelCommTimeout(). That call stays redundant with base.CloseCommService, which cancels the timer itself, but I'm not touching that in a pure rename.

In this file I expect callers in the timeout retry path, CloseCommService, the ECUList adapter event, the DataReceived handler including the paused branch, ConnectionClosed, InitializeDeviceCommand, the start path after ResetPlots, and the various command lambdas that dequeue with GetNextQueuedRequest or GetNextQueuedCommand. Next to one of those there is a comment about SupportedPidsLoaded.Reset and GetO2Locations; it stays as is. The other view models that derive from the same base need the same mechanical edit. Afterwards I'll search the whole solution for "Timout" to catch leftovers in XAML bindings, tests or comments. Nothing should bind to these names from XAML, since they are methods rather than commands, but the search confirms that cheaply.

Because C# resolves these names at compile time, a successful build is the main check that no caller still uses the old spelling. A derived class could in principle declare its own member with the new name and hide the base method, so the search also needs to confirm there are no such collisions.

For tests, there is no new logic to cover. If the base class has unit tests, or they are cheap to add, they should pin down three things. ResetCommTimeout(false) must keep _RetryCounter. ResetCommTimeout() with no argument must clear it. CancelCommTimeout must stop the timer so the timeout handler does not fire. Manually, I'd connect, let a request time out so the retry path runs, and then close, checking that the status messages and button text look the same as before.